The refund tooltip decides whether a part, upgrade slot, collectable or recipe has "no item" by comparing the item id against the enum's zero default. That only works if the zero value means "no item", and readers cannot tell from the checks whether that holds. Empty slots or missing items should be recognised by the enum's explicit empty value, so that no phantom refund rows appear and none are dropped. The other tooltips that make the same check on item and fluid ids should behave the same way.

Today PropRefundTooltip builds its item lists by skipping any id equal to default(InventoryItemPrototypeId). This happens in CreateForPart for obtainedItem, in the upgrade-slot loop for slot.itemType, in GetCollectableItems for givenItem, and in the recipe section for inputId and outputId. Each of these checks quietly assumes that the zero value of the enum is the "nothing here" id. If that assumption is wrong, or stops being right, an empty slot either shows up as a refund row with a bogus item, or a real item whose value happens to be zero gets dropped. I want the checks to say what they mean, so I am comparing against InventoryItemPrototypeId.none.

I could keep using default and add a comment, but that leaves the coupling to the enum layout in place and is easy to copy wrongly. Naming the sentinel makes each condition read as intent. The surrounding logic stays as it is. An upgraded slot still needs both a real item type and getUpgraded(slot.group). The recipe rows still need a nonzero slot count and a real id, with the amount multiplied by the slot count. The same pattern exists elsewhere. RecipeTooltip checks inputId and requiredFluid, and ResearchTooltip checks the substrate and staticItemType. I am moving those to the named none values too, FluidPrototypeId.none where the field is a fluid id, so all the tooltips agree.

Tests should pin down the following. A part whose obtainedItem is none produces no rows. An upgraded slot with an itemType of none adds nothing. A recipe with filled input slots but an inputId of none gets no input row, while its output row still appears. A collectable with a real givenItem yields exactly one row carrying its amount.